Cleaning up after a reprojection should drop only the tool's own delta tables, such as DELTA_Inspections. A user table whose name merely starts with "delta", like "Deltas", must survive; deleting it silently loses the user's data.

DropDeltaTable probably picks tables to drop with a loose name test, such as a case-insensitive "starts with DELTA". That test catches the tool's DELTA_Inspections, but it would also catch a user table called Deltas. I want the match narrowed to the tool's real naming pattern, the DELTA_ prefix followed by a source table name. I do not want a block-list of user names. Tightening the predicate is simpler and keeps working for any table the user adds later. I still need to check how the delta tables are named when they are created, and whether the comparison should keep ignoring case.

The existing test already creates DELTA_Inspections, runs DropDeltaTable, reopens the workspace and checks that the delta table is gone and Inspections remains. I will also create a Deltas table there with the Inspections fields and assert that it is still present after the drop. The workgroup-file check stays as it is.